When the car body touches two or more non-checkpoint colliders that overlap in time, leaving just one of them clears the collision state, though the body is still touching something. The collision state should stay set until the body has left every non-checkpoint collider. Otherwise other collision-driven behaviour gets switched off too early.

Right now `DetectCollisionOnBody` sets `isColliding` to true on the first non-"CheckPoint" trigger enter. It then sets `flag` false so later enters don't set it again. On any non-"CheckPoint" exit it clears `isColliding` and resets `flag`. That holds up only with one collider at a time. If the body enters A, then B, then leaves A, the exit from A sets `isColliding` false while B is still in contact. Because B sends no new enter, B staying in contact won't turn it back on. A single boolean can't tell "left one" from "left all".

I'll keep a count of non-checkpoint contacts. It goes up on every such enter, and the clearing branch in exit runs only when the count drops to zero. I'm leaving the `flag` logic in place. Checkpoint triggers must not touch the counter on either side, or the count drifts. One risk: a collider that is destroyed or disabled while overlapping may never send an exit, so the count could stay above zero. That probably needs a look. A test should cover overlapping enters with a staggered exit, and a checkpoint in between.